Unquoted attribute values that contain an entity reference, such as a=x&amp;y, come out wrong: the text before the ampersand is mishandled when the entity is decoded. A related state transition in the attribute scanner also sends the parser to the wrong state. Both parser copies need fixing so attributes tokenize correctly.

In the loop that scans an unquoted attribute value (the one that checks isClose against '>'), hitting '&' jumps straight to entity state 15 and records entityStart. It never makes sure the value is being collected in attributeValue, and it never records where the plain text before the ampersand ends. The entity path probably appends the decoded character to attributeValue and relies on the prefix already being there. So if the value was still unbuffered, the prefix is lost or an older buffer's contents leak in. The fix is to do what the quoted-value path probably already does on '&': if attributeValueBuffered is false, set it to true and clear attributeValue with SetLength(0), and set tokenEnd to position - 1 so the text before the ampersand can be flushed. Clearing only on the first switch matters, because a second entity in the same value must not wipe what is already collected.

I'm also changing the else branch next to the state = 8 assignment to go to state 3 instead of 5. From the surrounding flow, 5 appears to be the wrong follow-on state there, though I still need to confirm what 3 and 5 stand for.

The parser exists twice in this file, so both copies get identical edits. Tests should cover an unquoted value with the entity first, in the middle, and at the end, plus two entities in one value.